The disc-changer dry-model machine panel does not follow its own machine state. It stays stale when the emergency adapter release state, the disc changer's enabled flag, the main clamp adapter, the over-limit adapter count, or the adapter IDs and job statuses change. The panel should refresh as these values change, the same way it already reacts to the common milling machine events.

The base MillingMachineViewModel now has a virtual InitializeEventListener that subscribes the panel to the machine's general events: operation status, job manager, maintenance, camera and ATC magazine. The disc changer view model has handlers for emergency adapter release, IsEnableDiscChanger, main clamp ID, the adapter-count warning, and the AdapterIds and JobStatus collections. Its constructor only calls the base and is empty, so unless something else wires them, those handlers probably never fire from this path. I'll override InitializeEventListener. It calls base first so the common subscriptions stay, then casts to DiscChangerDryModelMillingMachine and adds PropertyChangedEventListeners on the machine and on its AdapterInfo, plus CollectionChangedEventListeners on the two collections. All of them go into CompositeDisposable, so they end when the panel is disposed.

The cast assumes the main window passes only disc-changer machines to this panel. That routing still needs a check. Any separate wiring of these handlers should also be checked, so nothing fires twice. A test should show that changing MainClampId or adding to AdapterIds reaches the handler, and that nothing fires after disposal.